When the self-signed certificate is saved to a path whose extension isn't exactly lowercase ".pfx" (for example "galvotor.PFX"), the companion .cer file is written over the .pfx itself, destroying the private key. The .pfx must survive, with the .cer written alongside it.

Right now the .cer path comes from filepath.Replace(".pfx", ".cer"). Replace is case-sensitive, so for "galvotor.PFX" it finds nothing and returns the path unchanged. WriteAllBytes then puts the public-only Cert export on top of the .pfx that was just written. The existing comment already admits this. Replace also changes every occurrence of ".pfx" anywhere in the path, so a folder name containing ".pfx" would get rewritten too.

A case-insensitive Replace would fix the uppercase case but not the directory-name case. Path.ChangeExtension only touches the final extension, whatever its case, so I'll use that. A path with no extension at all then gets ".cer" appended rather than overwritten. The test should save to "galvotor.PFX" and check that the result is ok, that the .PFX still loads with its private key under the password, and that "galvotor.cer" exists next to it. I'll also update the comment.